Turning a stored colour value into a `Color` is handled in more than one place. The data grid pages still go through the colour picker for this, even where nothing is being picked. Colour conversion should live in one general parsing spot, so that the row highlight and the colour-column swatch use the same conversion as the rest of the code.

In this page there are two places that turn stored colour values into a `Color`. When a grid has a colour column (`a.ColorColumn_ID != 0`), the panel `p` takes its `BackColor` from each row's "color" field. The selected row is also painted "192,192,192", while the other rows get their alternating colour back. Both calls currently use `C.ColorPicker.ToColor`. Code elsewhere already calls `C.Parser.ToColor`, so I am moving both call sites to `C.Parser.ToColor`. Leaving a thin forwarder on `ColorPicker` would keep two entry points alive, and removing that duplication is the whole aim.

The same swap is needed in the other grid pages and in the Excel export. The ApplicationManager form's `DravaTor.Parser` references probably need to become `DravaTor.C.Parser` as well. Nothing else on this page changes. A test should check that a "r,g,b" string and a raw DataRow colour value give the same `Color` as before, including when the value is empty or null.